When SystemConnecter opens a settings connection to a screen, callers never learn whether it worked. CompleteEvent is declared but never raised, so callers waiting on it hang or guess. The class should report success or failure, with the screen's serial number and a description.

Right now SystemConnecter.Connect hands OnConnect to SystemSettingManager.ConnectSys. When the callback fires, OnConnect only writes a console line on success and drops failures without a trace. There is even a comment saying CompleteEvent is never raised in this class. So a subscriber waiting on the event gets nothing back, whatever the outcome. The fix belongs in OnConnect: after the logging, raise CompleteEvent with obj.SN, obj.IsSuccess and obj.Description whenever there is a subscriber. This has to happen for both success and failure, not only inside the success branch. The stale comment goes, and the class summary should say the outcome is reported.

The test runs against a loopback TcpListener on a free port. Connecting while the listener is up should report true, and connecting again after it is stopped should report false. It waits on a ManualResetEventSlim with a timeout, so if the event is missing the outcome stays null and the first assert fails cleanly instead of hanging. Cleanup closes the "SN-SYS" session through SessionGroupManager so later tests start fresh.